When a sales return with several items is saved, each row gets its own timestamp from the clock at the moment it is written. If the save crosses a second boundary, the "latest return" lookup for the sale splits the batch and drops earlier rows. One saved return should always come back as one batch, and the test should guard against this.

Right now the service writes CreatedDate from DateTime.Now at one-second resolution. GetLatestReturnGroupForSale then keeps only the rows whose CreatedDate equals the latest one. A multi-item save that crosses a second boundary therefore leaves its earlier rows out of the "latest" result, and those items are lost to whatever relies on that lookup. The view also sets ReturnDate to a fresh DateTime.Now for each item. So even the model's own date differs between rows of one return.

I'll write CreatedDate from salesReturn.ReturnDate and have the save loop take DateTime.Now once and give it to every record. That makes the batch key a property of the return rather than of the write time. Grouping by ReturnGroupId might look like the obvious alternative, but that id can be empty and the lookup's batch semantics are date-based, so I'll keep those. The comments on the insert and on GetLatestReturnGroupForSale should now say the rows share their date. In the test I'll set ReturnDate to a fixed value, today at 10:00, that differs from the current clock. Then I'll assert the latest group's CreatedDate equals it, which proves the stored date comes from the return and not from the clock.